Three test classes, StrategyLoaderTests, ConnectorLoaderTests and ConnectorManagerTests, each carry their own identical private copy of an account stub that is signed in but granted no feature. Keep one shared definition so the tests stay consistent and any change to the account interface is made in one place.

StrategyLoaderTests nests a private sealed UnlicensedAccount that implements IAccountInfoProvider. Every member returns an empty or default value, and CheckFeature always returns false. ConnectorLoaderTests and ConnectorManagerTests hold the same class word for word. If the interface gains a member, all three copies have to be edited together. I move it to one internal sealed class in the Program.Tests namespace. Internal keeps it inside the test assembly. A file-local helper in each test would still leave three copies. Because Program.Tests.Platform and Program.Tests.ChartPanels are nested under Program.Tests, the bare name UnlicensedAccount still resolves at each use site, so I expect no call sites need editing.

In this file I only delete the nested class. Its using directives for System, System.Collections.Generic and System.Linq probably still serve Trace and the tests, so I leave them. Behaviour does not change. The existing tests passing unchanged is the check.